A blank test level has no 3D models, so the commando's animation file, which names his model, finds nothing. Killing the commando through a mission rule then cannot end in "mission failed". The blank level should carry the commando's model so that this path can be tested.

Today the generated level sets m_abiFiles to an empty array. The commando's animation file names the ABI entry DATA\ANIMS\ABI\COMANDO, which probably leads to a lookup against m_abiFiles. With the array empty, that lookup probably fails or throws once the commando is handled. Until now nothing in a test has needed the commando to die, so the gap did not show. I want one empty entry under exactly that name, with empty m_geometries, m_animations, m_animationIndex and m_boneNames arrays. That keeps the level blank but lets the lookup succeed. Building a real model would be more than the test needs.

Other pieces go with this. COperMataBicho has to set MsgImp.pImpacto, or the impact message reaches the commando with no impact attached. HostRun.Run needs a data folder argument. The new test copies the data, adds a REGLAS rule whose operation kills the commando, repacks with pack.py, starts a new game, and then checks that the log contains ActivateMissionFailedMenu and no "Exception".